On VELLEZO, opening the branch transfer-in order screen (BranchTransfersInOrder) asks for the loss bill create right instead of its own. A user who may create transfer-in orders but not loss bills gets a permission warning. The screen should check its own create right.

Right now the VELLEZO branch of the switch on CommonBasicData.PosBindInfo.ErpType guards the BranchTransfersInOrder screen with UserPermission.PosRight_Erp_ObneniaPosLoseBill_Create. This looks like a copy-paste from the loss bill screen. The message names the branch transfer-in order, but the check is for a different document. I'll change it to PosRight_Erp_ObneniaPosSTypeInBill_Create, which is probably the transfer-in's own right. I still need to look at whether the name actually maps to the transfer-in document before I rely on it. I'm not adding a combined check, because the loss bill right has nothing to do with this screen.

The test needs to pin down exactly this mismatch. It removes "PosRight.Erp.ObneniaPosLoseBill.Create" from UserPermission.UserPermissionList and clicks the BranchTransfersInOrder button. Then it asserts that the VELLEZOBranchTransfersInOrderControl screen opens and that _erp.Messages stays empty, so no warning appears. The test restores the permission list and closes the page in a finally block, so other tests see no changed global state. It is a Theory, so later screens with the same kind of bug can be added as new InlineData rows.